The online catalogue view builds every catalogue address from a base address that is fixed in the code, in ten places across its tab and season handlers. A site that serves the catalogues from another server, or that moves them, cannot follow without a new build. The base address should come from the application's ini settings, as a URLOnlineKataloge entry of the Anwendung data, whenever that entry is present and filled. Installations that have not set it must keep today's address exactly, so nothing changes for them.

Today the control composes catalogue addresses in two places. When a tab is selected, the matching WebView gets a URL only if its Url is still empty, so a tab keeps the season it was first loaded with. When the season combo changes, only the visible tab's WebView is pointed at the new season. Both handlers build the same shape: a literal base address, then Val(cbxSAI.Text) as the season number, then a brand path such as "/Elrolor/", "/Solrinia/", "/Olympia/", "/Wavebreaker/" or "/Solrinia/CUYL/". The base is the only part that should become configurable. The season logic and the brand suffixes stay as they are.

The root of the problem is that the base is a string literal repeated ten times. I want one place that answers "what is the catalogue base address", and I want both handlers to call it. I'll put a function in the shared AISUtils module rather than a private helper or field in this control. The settings data (dsIniDaten and the AnwendungsSettings accessor) is reached from there, and other code can probably reuse the function later. To keep it in its own file, the existing AISUtils declaration has to become Partial Public Module. A constant or field on the control would only move the literal around and still would not read the ini.

The lookup has a few edge cases. Older ini data may not have the URLOnlineKataloge column at all, so I check dsIniDaten.Anwendung.Columns.Contains before reading, and I fall back to the current address if it is missing. The value can be DBNull or only whitespace, and both of those also fall back. A filled value is trimmed. The callers append the season number straight after the base, so a configured address without a trailing slash would run into the number. Because of that I append "/" when it is missing. The default already ends in a slash, so it is unaffected.

The function is called each time a URL is built, not cached. If the settings are reloaded while the application runs, a later tab load or season change probably picks up the new value. Tabs that are already loaded keep their current page, which matches the existing rule that a tab with a URL is not reloaded on selection. The empty-selection behaviour also stays: Val of empty text gives 0, so the address still ends up with season 0. That is not something this task addresses.

Beyond the new module file and the Partial keyword, nothing in the handlers' control flow changes. Each literal is simply replaced by the call. I should still search the project for any other place that hardcodes the catalogue base, since it would need the same treatment to stay consistent.

A test should pin down several things. With no URLOnlineKataloge column, or with the value null or blank, every tab's URL must equal today's string for a given season. With a configured value lacking a trailing slash, exactly one slash must be inserted before the season number. A value that already ends in a slash must not get a second one, and surrounding spaces must be trimmed. It is also worth checking one tab with a nested path, CUYL, to confirm the suffix is still appended unchanged after the configured base.